Animation events never fire. GlobalDataKeeper keeps dictionaries of events by clip name and by set name, which PlayAnimSet fires while a clip or a set plays. Nothing fills those dictionaries from the config database, so they stay empty and no event runs. The config database should hold these events in their own table. At startup they should load alongside the animation sets and enemies: a clip's events keyed by clip name, and a set's events keyed by set name. Within each key they should keep the table's order, so that authored events play in game.

Today the Knights SQL loader reads the config base table by table. Flat columns go through ReadObject into an object's fields, with NULL or missing columns leaving class defaults, and lists come through the "_;_" string helpers. The summary lists the tables the config base knows, and AnimationEventsContainer is not one of them. GlobalDataKeeper describes its two event dictionaries as empty because the config holds none. Right after it loads enemyData, it is the natural place to also fill eventsContainersDict and setEventsContainersDict.

I'll add a load overload with two out dictionaries, matching the existing load(out enemyData) style, so the keeper makes one call. It queries AnimationEventsContainer ordered by sortIndex, like AnimationSet and BaseEnemy. Each row goes through ReadObject into a fresh container. The isSetEvent flag picks setEvents or clipEvents, and animationName is the key, with a list created on first use. Sorting by sortIndex makes "table order" the order within each list.

The awkward part is actions. It is an array of Actions objects, and I'd rather not add a separate table for it now. For that reason I'll read only the action types from an actions_actionType column. SQLSaver.stringToArray parses them, and each Actions is built with only actionType set, so its other settings stay at their defaults. A NULL column becomes an empty string. If parsing yields null I'll use an empty array, so actions is never null for PlayAnimSet. I'll note this limit in the doc comment. Probably stringToArray handles an empty string cleanly, but I need to check it.

Edge cases are a NULL animationName, which would throw as a dictionary key, and whether ReadObject with an empty prefix tries to map actions_actionType onto something. The latter probably does no harm, but I should look at it. Other needed changes are the class summary listing the new table, and the keeper's comment and call. A test should seed a few rows across clips and sets, with mixed sortIndex and a NULL actions column. It should then assert the routing by isSetEvent, the per-key order, the action types, and that actions is an empty, non-null array when the column is NULL.